The menu dialogs (food table, settings, appointments, lab values) each carry the same private handlers for rounding the window and panel corners, drawing the header bar, closing on Esc and closing via the X button. The copies are identical apart from their names, so any change to dialog behaviour has to be made several times and can drift. The dialogs should share one definition of this behaviour without changing how they look or act.

Right now frmBE_Tabelle has four of its own handlers. Button4_Click closes the form. The Load handler calls Class_Daten.abrunden with radius 20, first on the form and then on Panel1. KeyPress_prüfen closes on Chr(27). The Paint handler calls Class_Daten.Kopfleiste_zeichnen. frmEinstellungen, frmTermine and frmLaborwerte have the same four handlers. I'm adding one shared routine on Form1, Dialog_einrichten(Dialog, Rahmen, Schließen), which wires these up with AddHandler and lambdas. Each dialog calls it in its constructor straight after InitializeComponent, and its private copies go away. I prefer this over a common base form because the designer files would have to change their base class and the designer would then have to load that base. A plain shared setup call keeps the designer out of it.

The Load lambda has to read Width and Height when Load fires, not when the constructor runs. That matters for frmLaborwerte, whose constructor grows Panel1 and ClientSize after the setup call. Because the rounding still happens in Load, it picks up the final sizes. Test that each dialog still closes on Esc and on Button4, still has rounded corners and a header bar, and that frmLaborwerte rounds at its enlarged size.